The snap-scrolling component is hard to read and maintain. Local variables in the nearest-page search and the scroll-speed check have meaningless names like num, num2 and num3. The AudioSource is fetched with a string-based lookup and a cast. The SmoothStep calls and the speed threshold are cluttered with redundant float casts on values that are already floats. I want this file cleaned up so the intent is obvious at a glance, without changing how scrolling, snapping or the page offset behave. Other work will build on this script, so readability matters now.

Right now Awake fetches the AudioSource through GetComponent with the string "AudioSource" and casts the result. That works, but it isn't type-checked at compile time. A typo or a renamed type would only show up at runtime as a null or a failed cast. The generic GetComponent<AudioSource>() does the same lookup with compile-time checking and no cast, so I'm switching to it. The result is still assigned to sound, so callers see no difference.

FixedUpdate looks for the child whose snap position in pansPos is closest to contentRect.anchoredPosition.x. It keeps a running minimum in num, computes each candidate distance into num2, and writes the winning index to selectedPanID. The logic is fine, but the names hide it. I'll rename these to minDistance and distance. The comparison stays a strict less-than, so ties still go to the lower index, as they do today. The initial value stays float.MaxValue.

Further down, num3 holds the absolute horizontal velocity from scrollRect.velocity.x. Two conditions use it. If it is under 380 and isScrolling is false, inertia is switched off. The same condition also snaps contentRect onto pansPos[selectedPanID]. Renaming num3 to scrollSpeed makes both checks read as intended. The (float)380 cast is noise, because comparing a float with the int literal 380 already promotes the literal. The threshold and the strict less-than stay exactly as they are.

The SmoothStep calls that compute contentVector2.x when selectedPanID >= 4 appear in FixedUpdate and in two other methods further down. Each one casts scrollPage.anchoredPosition.x and StagePageInv.OriginalPos.x to float. The first is a Vector2 component and already a float. OriginalPos.x is probably a float too, but I should check its declaration in StagePageInv before dropping that cast. If it turns out to be a double or an int, the cast has to stay. Everything else in those lines stays untouched: the -34.50f step per page past index 4, the 5 * snapSpeed * Time.fixedDeltaTime factor, and the anchoredPosition assignment that follows. I'm only removing casts, not restructuring anything.

I'm not going further than that. One obvious extra step would be caching the repeated scrollPage.GetComponent<StagePageInv>() lookups or pulling the repeated offset math into a helper. Both would be worthwhile, but they change the structure of the code and go beyond a pure readability pass. The same goes for the fact that contentVector2.x and contentVector.x are computed and then apparently overwritten by a direct position assignment. That may need its own look, but I'm leaving the behaviour exactly as it is.

Since nothing should change at runtime, a test should pin down the existing behaviour. Set up content with several children, place anchoredPosition between two snap positions, and check that selectedPanID picks the nearer one, and the lower index on a tie. Set the horizontal velocity just below and at 380 with isScrolling false, and check that inertia is turned off and content snaps only in the below-380 case. For selectedPanID of 4 and above, check that scrollPage.anchoredPosition.x ends up at OriginalPos.x minus 34.5 for each step past 4. A quick check should also confirm that sound is non-null when an AudioSource is attached.